Tournament matches that the server pairs cannot be played on the client yet. When the server announces a match, the client has no way to record it: the battle room, which side the user plays, and who the opponent is (owner index, rating, name, leader). It also cannot read the opponent's deck in the form the server sends it. Watching a tournament match needs the same deck reading for both sides. Without this, the tournament bracket can neither start the user's own battles nor show other players' battles.

The arena manager already keeps match state for its existing modes: `_matchArenaMode`, `_matchOrganization`, `_matchUserUID`, `_matchRating`, `_matchName`, `_matchLeaderCharCode` and the enemy deck in `_matchAIDeckList`. It offers getters such as the one returning `_matchRating`. Nothing fills these from a server-paired tournament match. I plan to reuse those fields rather than add a parallel set, so the battle setup code that already reads them probably keeps working. The room index goes into `_matchArenaMode` and the owner team, cast from the new `TeamType`, goes into `_matchOrganization`. The setter also accepts the enemy's level, rank and frame code, the server address and port, and the observer count. It does not store them here, because the server address and the watchers belong to the battle itself. Where those values do end up still needs a look.

The deck comes as a flat string with nine '*'-separated numbers per character: code, level, battle power, health, class, three slots and costume. I am making the parser a public static method rather than keeping it inside the enemy-deck setter. The observer side info for the blue and red players needs the same parsing, and `BattlePlayManager.SetPlayDataByArenaObserver` builds both decks from it. Empty entries are dropped, so a trailing '*' is harmless. The loop bound `i + 8 < length` silently skips a final group with fewer than nine numbers. A non-numeric field still throws from `Convert`. Level goes through `ToInt16`, and the remaining `SimpleBattleData` constructor arguments are fixed at 0 or false.

A test should parse a two-character string, with and without a trailing separator, and check each field's position in the resulting `SimpleBattleData`. In particular it should check that the three slots and the costume land in the right constructor slots. It should also confirm that a short trailing group yields no extra entry and that an empty string gives an empty list.